The tower's sway period is fixed at 8 seconds, and that number is written separately into both the random start offset and the sway phase. Designers want to tune the period per tower, with the desynchronising offset following it, and the phase maths should be easier to read.

Right now Start draws _timeOffset from 0 to 8, and Update turns (Time.time + _timeOffset) into a phase by multiplying by a hand-typed pi and 2 and dividing by 8. Each pivot then lags that phase by i * 0.125 rad and is scaled by _swayAmount[i]. Because the two 8s are independent literals, changing one without the other would skew the offset range against the real period. I'll drive both from a single cycleDuration value. The component needs that field, probably serialized so it can be set per tower. I'll use Mathf.PI instead of the literal, rename num to swayPhase, and drop the redundant float cast on i.

The per-pivot lag and amplitudes stay as they are. A cycleDuration of zero would divide by zero and feed Infinity or NaN into the rotations. So the field should default to 8 to keep the current look, and a zero or negative value should probably be guarded against.

A test should check three things. With a period of 8 the rotations match today's. The sway repeats after exactly cycleDuration seconds. The offset stays within [0, cycleDuration].